In the menu and output-config helpers (GetMenuConfig and both GetTranOutputConfig overloads), the local holding the looked-up string is named `value`. That name is generic and reads like the C# contextual keyword, so it is easy to misread when skimming these methods. Give that local a descriptive name in all three helpers. Keep behaviour and signatures exactly as they are, since callers depend on them.

Each of the three helpers starts a local named `value` at string.Empty. GetMenuConfig then reads the first row of the SHARE_MFMLMENUCONFIG table if it has rows. The overload of GetTranOutputConfig that takes a template id uses Rows.Find on TranOutputConfig. The other overload reads row 0 of that table. Each one returns the local. The name `value` says nothing about what it holds, and inside a class that may also have property setters it is easy to confuse with the keyword. I'll rename it to `configValue`. It is a config lookup result in all three methods, so one name keeps them consistent.

This is only a rename. The empty-string default when no row matches stays, and so do the primary-key setup before Find and its comment about duplicate template IDs. Parameter names and return types don't change, so call sites need no edits. I considered returning early without a local at all. I'm not doing that, because it would reshape the control flow and make the change less obviously behaviour-neutral. The name is local to each method, so it can't clash with anything outside. I'll still check that no other local or parameter in these methods is already called configValue. Existing tests, if any, should pass unchanged. The useful checks are the empty-table case returning string.Empty and the found-row case returning the column text.